Binding selector dialogs that bind to a project object as a whole, such as a variable or a language text, open without receiving their options. Their lists, filters and preselection are never set up, and OK has no binding kind to hand back. These selectors should be initialized with the dialog's options before they are shown, just as the object-and-property selectors already are.

Today the dialog manager checks whether the selector's view model is a BindingSourceAndPropertySelectorViewModelBase. If it is, the manager fires InitializeAsync with the options; either way it then wraps the view and view model in a DialogViewInfo. Any other selector view model gets no options. The new whole-object selectors derive from a separate base, BindingSourceSelectorViewModelBase, not from the property selector base. Its Options stay null, so IsConverterSupported, IsBindingModeSupported and ExecuteOkAsync (which reads Options.BindingType) cannot work. I add a second branch for that base and call its InitializeAsync the same fire-and-forget way as the existing branch. Putting a shared interface over both bases would touch more code than this needs. MultiSelectionBindingSourceSelectorViewModelBase derives from the new base, so it is covered too.

The order of the checks matters only if some view model ever derives from both bases. Probably none does, so the existing branch keeps priority. I also update the class summary. A test should open a whole-object selector and check that its Options equal the options the dialog was opened with before it is shown. It should also check that a property selector still gets its options through the existing branch.